The browser control's ruby and pronunciation managers are now held through a more general declared type, which probably does not expose the editing calls. The control's public ruby and pronunciation methods (set, set-each, remove, get, change type, offset, clear, and set or delete pronunciation) still have to reach the concrete managers' operations. They must return the same results and keep the same locking around each call as today. Callers of the control should notice no difference. The same applies wherever the control refreshes pronunciations after an edit or after the DOM is rebuilt.

Today every ruby wrapper calls straight into rubyManager (SetRuby, SetEachRuby, RemoveRubyText, GetRubyText, ChangeRubyType, GetRubyInfo().Offset, ClearRubyInfo). The pronunciation wrappers call pronManager.SetPronText and DeletePronText. The writers run between slimLock.EnterWriteLock and the finally block. GetRubyText, the offset getter and ClearRubyInfo run without the lock. Elsewhere, the field declarations are probably moving to a broader type, so these member calls stop resolving. The same breakage hits the UpdatePron calls in the other file: after innerHTML replacement and in the method-name checks for SetPronText, DeletePronText, TextPaste and OnPreviewKeyDown.

One option is to add these operations to whatever the fields are now declared as. That would widen a shared contract just to satisfy this control. I'd rather cast at each call site to RubyEditManager or PronEditManager. The wrappers then stay one-liners, and the lock scopes and return values stay exactly as they are. The cost is that a cast fails at runtime if a field ever holds some other implementation. So I still need to check that the control only ever assigns these concrete managers to the two fields. I also need to check that no other place calls these members through the field without a cast.

A test should build the control normally and call each public ruby and pronunciation method. It should assert that the results match what the concrete manager returns. It should also confirm that the write lock is released afterwards, for example by taking it again from another thread, including when the manager call throws. A pronunciation edit followed by the refresh path should still trigger UpdatePron. The unlocked readers are not addressed here and deserve a separate look.